The black market shop in the summoner build does not work end to end. Product slots, the product detail popup and the buy confirmation still expect the old MarketObjectBin product and purchase-result types and old helpers like get_B(), while the market data now arrives in a different product model. The shop should list products with their names and final costs, open the detail popup, and ask "이 상품을 골드 3,000개로 구매하시겠습니까?" with the real price. After a purchase the slot should show as sold, and refreshing the market should work.

Today MarketPopupController keeps a MarketObjectBin.MarketProduct and a callback taking MarketObjectBin.PurchaseResultBin. It reads the price through product.get_B(), both for the confirmation text and for the affordability check in buyConfirm via A.JR.B(product.COST_TYPE, ...). The slot and popup-product controllers have the same dependencies. I'm moving the whole market UI over to A.MarketProductInfo together, using its FinalCost property for price, and changing purchase_cb and openPopup to take Action<A.VLB>. A.VLB is probably the purchase result type now; I still need to confirm that the code calling purchase_cb builds an A.VLB. Patching only this popup isn't enough, because MarketProductSlotController.setProduct and MarketPopupProductController.SetProduct pass the same objects around. Those also need their data lookups moved to getJobEssenceDB, getItem, getAccessoryDB and GetHeroData, and the sprite and job helpers moved to the A.* equivalents.

The confirmation string and the ToastAlert path stay the same. Only the cost source changes, so the displayed number and the affordability check use the same value. The test should open the shop and select the first slot. It should check the slot label "Archer", the cost "900", the hero job name "Knight", and the confirmation text with "3,000". Then it should buy and check that SoldLayer appears, then refresh and confirm with a "1,500" cost label on the new products.